In the hosted data-centre scenes, the results scene builds a level music object with no clip, so nothing plays there. The graph also never sets up the prefab for the capacity line, so the capacity line cannot be drawn per service. Each scene should carry its own looping music, and the graph should get a capacity line piece.

Right now the data-centre results scene makes a bare "LevelMusic" object with an AudioSource and the tag, but gives it no clip and no looping. The music object that persists across scenes probably looks for the object tagged LevelMusic and plays its clip, so the results screen has nothing to play. Other scenes build the same tagged object through the shared LevelMusic helper. I'll call the shared LevelMusic helper with "resultsMusic" so the results scene matches the globe, level, garden, building and storage scenes.

GraphGenerator now instantiates capacityGraphPiece at each service's capacity start point. So the graph setup here has to supply that prefab, made the same way as the demand line: a MeshRenderer object turned into a prefab. Without it, the Instantiate call would have nothing to copy. A test should check that the results scene's LevelMusic has the resultsMusic clip and loops. It should also check that drawing the graph makes one capacity line per service without errors.